When a queued navigation step fails, for example a SetElement command that runs before the page's document has loaded, the step is silently swallowed and never happens. Failed steps should be retried so that form fields still get set reliably.

Right now the handler processes a queued url. For a SetElement command it overwrites `url` with its own substring after the first 11 characters, splits that on commas, and then looks up the element through `webBrowser1.Document.GetElementById`. If anything throws, most likely because the document isn't ready yet, the empty catch block drops the step. I want the catch to requeue the failed step through `DoQueueNavigate(url)`. That only works if `url` still holds the full original command, so I stop reassigning it and split `url.Substring(11)` directly instead.

The retry must not overwrite newer work. If `queuedUrl` is already non-null, something newer has been queued, so I only requeue when `queuedUrl == null`. An edge case is a step that can never succeed, such as a missing element id. It could keep requeuing for as long as nothing newer arrives, and I should check how `DoQueueNavigate` paces retries. A test should confirm two things: a SetElement issued before the document exists eventually sets the field, and a newer queued url is never replaced by the retry.